The game currently remembers the player's password on the device, in PlayerPrefs alongside the email, so that later launches can sign in without asking. It should remember the sign-in token the server hands back instead, and never the password. Players upgrading from an older version, whose password is already stored, should still get in once, after which that stored password is gone. If the server later refuses the remembered token, the game should forget it and ask for the password again. Signing out should clear the remembered token.

Today, GetToken with an empty email reads the "email" and "pwd" PlayerPrefs and posts them to the token endpoint every time. On success it only keeps the parsed Token, with its obtained time, in memory. GameLauncher writes "pwd" both after account creation and after a restore, so the password sits in the prefs file for good. The token is the thing worth keeping: it already carries expires_in and obtained, and NeedToken is probably what decides whether it is still usable.

So, on the empty-email path, I load a stored "token" into _token and return it through Call without any request if NeedToken says it is still good. Otherwise I fall back to the email and whatever "pwd" was there, which I delete as soon as I read it, before the token check, so an upgraded install uses it only once. After a successful request I serialize the token into "token" and save. When a call fails with a BaseException whose codeError is 401, I delete "token", so the next sign-in asks for the password instead of looping on a dead token. Account creation can no longer route its credentials through the prefs, so GameLauncher passes the typed email and password straight to GetToken and stops writing "pwd" after creation and restore. Sign-out in UserProfileManager also has to delete "token". The restore path still compares against a "pwd" pref, which probably needs a look.

Tests should check that "pwd" is absent after sign-in and that the typed password appears nowhere in the prefs file. They should check that a stored legacy password signs in once and is then dropped, and that a refused token, after the retry, leads to the password prompt with the email filled in. Sign-out should leave no "token" behind.